The timing plug-in has no options dialog. A user cannot change a timer's alarm length, sound, play-on-unit, auto-close or assistance-call settings, and has no way to hear a sound before choosing it. Also, the start/stop button loses track of a timer that ends on its own, so the next press after the alarm does nothing useful. A "Timer setup" is wanted, where edits take effect only after OK, and one press after a timer ends should start it again.

Today, when the alarm form reaches zero it clears `running`, then plays the sound inline. If `PlaySoundOnUnit` is set, it calls `xo4Unit.PlaySound(SoundNumber + 1)`, because the unit counts from 1. Otherwise it plays the file from the sounds folder on the PC. The setup dialog needs a Play button that does exactly the same thing, without a running alarm form. So I am moving that branch into a public static `PlaySound(IXo4Unit, AlarmSettings)`, and the end-of-count code calls it too. The +1 offset then lives in one place. Copying the branch into the dialog instead would let the two drift apart.

The start/stop action keeps its own `isRunning` flag, which flips on every press. It is never cleared when the alarm ends by itself, so the press after an alarm calls Stop instead of Start. The form already holds the true state in `running`. So I am exposing it as `IsRunning` and having the action ask the form, and I am dropping the flag.

Tests should pin down two things. One press after a timer ends shows a fresh count. Cancel in the dialog changes nothing, and after OK a running timer keeps its settings while the next start uses the new value.